After OK, the settings dialog tells the consumer what was written plus an unclear "clear" flag. What the consumer actually needs is whether OK switched the menu style, and to which style, so it can rebuild its menus. Report that instead.

Today `LastApply` is a tuple of the writes and a `bool? Clear`, and its summary describes it as "values/clear". The consumer reads it in its `Ok` callback. The session model now exposes `MenuStyleChange`, which gives the new menu style (true = modern) when OK would change "ModernMenu" and null otherwise. That value, not a clear flag, is what the consumer has to react to after OK. So I keep the tuple shape and the nullable bool, rename the second element to `MenuStyleChange`, and update the summary to say it carries the writes and the menu style change. Because the type stays the same, only callers that use the element by name will break.

Whatever fills `LastApply` must now pass the session's `MenuStyleChange`. It has to be read before `Apply`, because once the stored values are refreshed the change is probably no longer reported. Consumers that read `.Clear` need updating as well. A test should check that switching "ModernMenu" and pressing OK gives the new value, that leaving it unchanged gives null, and that the writes list matches what was applied.